In the outline grid, a date field that was never set shows the record's placeholder minimum date instead of an empty cell. The record lists already show these cells empty. The outline should match them. Clearing such a cell should leave the date unset again.

Today OutlineColumnDescriptor.GetValue passes whatever OutlineRecord.GetOutlineFieldValue returns straight to the grid. For an unset date that value is DataRecord.MinDateTime, so the cell shows that sentinel as if it were a real date. SetValue also passes the grid's value straight to SetOutlineFieldValue. I want GetValue to return DBNull.Value when the value is a DateTime equal to DataRecord.MinDateTime, which the grid shows as empty. Doing it in the descriptor keeps the record model and its sentinel unchanged. The alternative is a per-column display format in the grid, but that would not cover editing.

The reverse path matters too. An empty cell comes back to SetValue as DBNull. That DBNull should be turned into MinDateTime only when the field currently holds a DateTime, so that non-date columns still receive DBNull as they do now. A test should pin down three things: an unset date reads as DBNull, a real date reads unchanged, and writing DBNull to a date column stores MinDateTime.